The join tests only cover the case where the form is incomplete and no message appears. Nothing yet checks what happens on a successful sign-up, or when the server turns down an ID or a nickname that is already taken. I want tests for both paths. A good sign-up should show the success message, go back to scLogin after OK, and leave a usable account. A refusal should show the server's reason, keep the user on scJoin, and create no account.

The existing join test only checks that an incomplete form produces no message. The Game harness already has what the other suites use: Start, Do with "type", "send" and "press" commands, Message, and Sql against the fake server. LoginTests relies on a seeded user 'rival' with nickname '라이벌', so I can probably reuse that data for the duplicate cases rather than seeding new rows.

For the success path I start at scLogin and open the join screen through btnJoin_Click, which also covers that navigation. I fill txtUserId, txtUserName, inputPass and inputPassCompare, then send scJoin btnJoin_Click. The test should pin the exact success text with its \r\n breaks and the note about inappropriate IDs. After okButton the active scene must be scLogin. I check that the account really exists by calling SP_ucLOGIN_check with the new credentials and reading USERNAME from the second result table, index 2. Asserting that the name comes back as '앨리스' also shows that the Korean nickname survives the round trip.

For refusals I start directly at scJoin. I try the id 'rival' with a fresh nickname and expect "계정 생성 실패" followed by the duplicate-ID reason. Then I keep the passwords and switch to 'newbie' with the nickname '라이벌' to get the duplicate-nickname reason. This checks that each reason comes from the server and is not a generic error. After dismissing the message the scene must still be scJoin. RTN_CODE for 'newbie' must not be @OK, which proves the refused attempt did not partly create the account.